The shared helper code in CommonCS is cluttered with redundant constructs that make it harder to read and trigger analyzer noise. There are temporaries assigned only to be returned, a loop condition that checks the same null twice, casts that change nothing, and a string helper that copies bytes into an extra buffer before decoding them. The goal is a cleanup that removes this noise while keeping every method's behaviour exactly the same, so the helpers are easier to maintain and callers see no difference in results.

Most of these are plain redundancies. The enum lookup declares `result`, assigns it from `Enum.Parse`, and returns it right away. The resource-reading helper stores `sr.ReadToEnd()` in `temp` inside the `using` block and returns it afterwards. Both can return directly; returning from inside the `using` still disposes the reader. The visual-tree ancestor iterator tests `(parent = VisualTreeHelper.GetParent(parent)) != null && parent != null`, and the second test can never fail once the first passes. In `DoubleToPercents`, `(double)100*ratio` is already a double because `ratio` is one, so the cast does nothing. In `Average`, `(float)sum / (float)count` gets the same result with only the first cast, since `count` is promoted to float anyway. In the other file the `i ?? 0` and `d ?? 0` forms sit inside a null guard and become `.Value`.

`StringFromStream` needs the most care. It reads the whole stream into `temp`, sized to `stream.Length`, writes `temp` into a new `MemoryStream`, then decodes `ms.GetBuffer()` up to `ms.Length`. That length always equals `temp.Length`, whatever the read loop managed to fill, so decoding `temp` directly with `Encoding.UTF8.GetString` gives identical output and skips a copy and an allocation. I am keeping the existing quirk as it is. If the stream ends early, the unfilled tail is zero bytes, and both versions decode those zeros. This cleanup is not the place to change that.

None of this should change observable behaviour, so tests should pin down the current results. The enum lookup should still match names ignoring case and treating underscores as spaces. `StringFromStream` should still return the full UTF-8 text for streams of several sizes, including empty ones. `DoubleToPercents` should still clamp to 0 and 100 at the edges and round in between. `Average` should still return 0 when count is zero. The ancestor enumeration should still stop at the root.